The contract round-trip test says Response is JSON-only because it holds a Dictionary, yet Response can already be written to and read back from XML, leaving out its performance data. That XML path is untested, so please cover it and correct the test's description.

The test serializes each contract to JSON and checks that reading it back gives the same JSON. Where the type has an XML form, it also goes through XML with the SerializationReflect helpers. Its summary groups Response with LocalSettings as JSON-only because of a Dictionary. But Response has its own ToXml and FromXml, which probably skip the dictionary-backed performance data. So the comment is stale, and nothing checks that the fields Response does put in XML survive a round trip.

I can't add Response to the generic XmlSerializer loop, because comparing whole JSON would fail on the dropped performance data. Instead I'll take the Response sample, which is probably contracts[1], and run it through Response.ToXml and then Response.FromXml. Then I'll assert on Type, ErrorCode, ErrorDesc and Payload together as one tuple. This pins the expected values to Progress, 2, "busy" and "{}". I'll also rewrite the summary so only LocalSettings is called JSON-only, and say that Response's XML omits its performance data.